In the user data directory lookup, the local variable holding the registry value for UserAppDataPath is called `fcon`, a name that says nothing about what it holds. Give it a descriptive name so the migration logic reads clearly, with no change in behaviour.

The getter reads the "UserAppDataPath" setting from the "Settings" registry section, falling back to Application.UserAppDataPath. If the stored value equals that default, it takes the parent directory, saves the parent back to the registry, deletes the versioned child folder and caches the parent in sUserDir. Otherwise it uses the stored value directly. The comment above says Delete throws if the folder is not empty. Today that value sits in a variable named `fcon`. The name is unclear, and it hides that this is the previously saved directory being compared against the default.

I'm renaming it to `savedDir` in all of its uses: the comparison, the GetParent call, the Delete call and the else assignment. Nothing else changes, including the non-empty-folder Delete behaviour, which I'm deliberately leaving alone. The variable is local, so no other code needs updating. A test isn't really needed beyond confirming the code still builds and the returned path is unchanged.